In 100-frame recording mode, when the user tries to play back a camera they have no right to, nothing starts, but the playback log and the search time controls stay disabled. The user is stuck until the view is reset. The controls should become usable again.

Right now the search handler calls `m_searchPlaybackTimeManager.EnableControl(false)`, and probably also disables `m_playbackLogCtrl` a little earlier, before it checks the camera's right. In the `m_is100FrameModeRecording` branch, when the right is present, it logs the user operation and calls `m_sdkContainer.StartPlayback` in nearest mode. When the right is missing, there is no else path, so nothing turns the controls back on. The comment above the branch even describes that behaviour as intended, and it is the cause of the dead UI.

I'll add an else that sets `m_playbackLogCtrl.Enabled = true` and calls `EnableControl(true)`, and update the comment to match. Undoing the disable locally is simpler than moving the disabling after the right check. It also leaves the successful path's ordering alone, since whatever re-enables the controls after playback probably relies on it. The rights array must still be non-null here, and that stays unchanged. The non-100-frame else branch still needs a look for the same gap.

A test should cover two cases in 100-frame mode. For a camera without the right, both controls end up enabled and neither `StartPlayback` nor the log call happens. For a camera with the right, the controls stay disabled once playback starts.